When a cached key is removed and then committed again, whether with a new value or another removal, a snapshot taken between those two commits can still see the removed value. It should see the key as absent and ask the source, as snapshot isolation requires.

Each key keeps a list of value versions with lifetimes. `Remove` ends the latest version's life by setting its `LifeEnd` to the removal timestamp. `AddOrUpdate` appends a new version and sets the previous latest version's `LifeEnd` to the new commit timestamp. Neither checks whether that version has already ended. So after a removal at one timestamp, a later commit moves `LifeEnd` forward to the later timestamp. That brings the removed value back to life for the gap between the two commits, and a snapshot opened in that gap reads it from the cache.

The fix is to only ever shorten a lifetime: take `Math.Min` of the existing `LifeEnd` and the new timestamp in both places. A version that is still alive probably carries a large open-ended `LifeEnd`, so Min still closes it normally. I could branch on "already removed" instead, but Min needs no sentinel check and relies on commits arriving in increasing timestamp order, which the code already assumes. The doc comments need to mention the earlier-removal case. The test should cover both follow-ups, a new value and a second removal. It reads the key through an older snapshot, removes it, opens a snapshot, commits again, and checks that the in-between snapshot falls back to the source.